The radial ammo menu's scale setting has no test coverage. The existing radial test only checks which arrow ends up selected, so a regression where `RadialScale` stops affecting the drawn menu size would go unnoticed. The test should confirm that the configured scale enlarges what is drawn.

The current test holds LeftShift and R and moves the mouse by -15 -9, which selects FireArrow. It then raises `Plugin.RadialSensitivity` to 5 and repeats the gesture, which selects BronzeArrow and closes the menu. Nothing checks what the menu draws, so a broken scale setting would still pass. I want to set `Plugin.RadialScale` to 2 in that second pass and check the drawn output while the menu is still open.

To do that I split the run. The first part holds R and moves the mouse. Then I assert that `UnityEngine.GUI.Drawn` contains a call whose Kind is "texture" and whose Rect.width is 120. After that I release R and LeftShift and keep the existing assertions on BronzeArrow and `RadialMenu.IsOpen`. The assertion has to come before the release, because the menu probably stops drawing once it closes. The 120 assumes the scaled texture is 60 wide at scale 1, which I still need to confirm in the menu code. The exact float comparison should hold if the width is a plain multiply. Setting the scale alongside sensitivity should not change which arrow is picked, and keeping the BronzeArrow assertion pins that down.